Two tests in this suite, one for AddCOGOPtDistGradeAlignment and one for InterpElevAlignmentCOGOPt, each repeat the same transaction block to nudge the second COGO point off the alignment. The block only sets Northing, while its comment talks about a full position, so the intent is hard to read and easy to get wrong. I want one readable way to move that point to a stated location.

Right now each test opens a transaction, looks up the second CogoPoint in model space with ModelSpace().OfType<CogoPoint>().ElementAt(1), opens it ForWrite, sets Northing to 5 and commits. The comments say C2 is moved to (60,5) or off the alignment, but the code changes only the northing. The easting of 60 is implicit, probably because C2 already sits at that easting. Duplicating this block makes it likely that the two copies drift apart, and it buries the test's real intent, which is where C2 ends up.

I'll put this into a single helper that takes the target easting and northing and sets both inside one committed transaction. Each call site then says MoveC2(60, 5) and matches its comment. Setting the easting explicitly should not change behaviour if C2 is already at 60, but I need to confirm that in the fixture setup. Otherwise the expected values "100,20,102.2,EP" and "47.5,0,100.75,OFF" would shift. The helper still picks the point by its model-space order through ElementAt(1), like the current code. The existing assertions in both tests should pass unchanged, and they are what pins the refactor down.